When a long text is split into rows and the cut point falls exactly on a space, the next row still begins with that space. It should start at the following word. Also, a reader used in a later lookup loop is left open after the loop.

In the splitting code, `tamanhoReal` counts how far back from `tamanhoOriginalValor` the cut moves. The remainder is then taken with `Substring(tamanhoOriginalValor - tamanhoReal + 1)`, and that `+ 1` already skips the space at the cut. When the cut point is itself a space, `tamanhoReal` stays 0, but the special case bumps it to 1. The substring then starts at `tamanhoOriginalValor`, so the space is kept, which is the opposite of what the comment says. Dropping that bump lets the general formula skip the space in every case, and I reword the comment to match. I still need to check that `proximoValor` is always longer than `tamanhoOriginalValor` on this path, or the substring could throw. A test should split a string whose cut character is a space and assert that the next row has no leading blank.

Separately, the loop that reads with `reader` can `break` out and never closes it. I close the reader after the loop so the connection is free for later commands. I should also look at whether any earlier return skips that call.